For URL_SPACE and FULL_SPACE hierarchy sites, the folder and document repository IDs come back swapped when a hierarchy is loaded. Folders point at the document repository and documents at the folder repository. Both IDs should map the same way SHARED_SPACE already maps them.

Right now, when a row is loaded for a URL_SPACE or FULL_SPACE site, FolderRepositoryId is read from REPOSITORYID and DocumentRepositoryId from REPOSITORYID1. The SHARED_SPACE branch reads them the other way round: folder from REPOSITORYID1, document from REPOSITORYID. A comment there says the column roles really differ between the site types. The swapped values for URL and FULL spaces show that the comment is wrong. REPOSITORYID1 is the folder repository and REPOSITORYID is the document repository for all three types.

My fix is to flip the two reads in the URL_SPACE/FULL_SPACE branch to match SHARED_SPACE. I'll also reword the SHARED_SPACE comment so it no longer claims the roles are swapped. Merging the branches would be tidier, but keeping them separate is a smaller, clearer fix. The 0 default for a missing value stays the same.

A test should load a URL_SPACE row and a FULL_SPACE row with distinct values in the two columns and check that each ID lands in the right property. Anything that wrote these properties back, or worked around the swap, probably needs a look too.